Only the Bar80 quick setup assistant has an end-to-end test that steps through its pages and checks the values it hands back. The FMCW setup assistant (functions "P3FMCW", device type 10169) has none, so a broken page order or a lost entry there goes unnoticed. The test should also cover FMCW: it should confirm that the assistant visits its four pages in order and returns a tag typed on the device data page. Bar80 must keep its current checks. Adding more assistants later should mean describing the new case, not copying the whole test body.

Today Bar80SetupWritesItsValues builds a context for "P3Bar"/"40081" and defines a long list of parameters through definitions(). It then runs the assistant with a NavigatorHost that wraps SetupAssiNavigatorBar80. A callback fills sgTextBoxTAG on DeviceDataPageBar80 and the two level correction boxes on AdjustmentPageBar80. The test asserts the five visited page names, the DeviceTag string and two physical values compared as doubles to three places. Everything specific to Bar80 is hard-coded: the functions string, device type, navigator constructor, parameter list, page names and the branches in the callback.

The need is coverage for SetupAssiNavigatorFmcw. I could copy the method and change its literals, but that doubles a long body in which only data differs. Copies like that drift apart, and a third assistant would mean a third copy. I will describe each assistant as a small private data holder. It carries the functions string, device type id, a navigator factory of the same shape NavigatorHost already takes, the parameter names, the expected pages, the user input as page/field/value triples, and the expected results as name/value pairs. The test becomes an xUnit Theory with one InlineData per assistant name. A static lookup maps the name to its case. I keep the key a plain string rather than passing objects through MemberData, because the delegate and arrays would not serialise well for test display.

The callback becomes generic. For each input triple whose page matches the current step, it calls setText with the field and value. This keeps the behaviour of the old branches: the tag on the device data page, and both correction values on the adjustment page in the same order. The FMCW case needs its own parameter list, which includes the Level_AdjustmentData_* names, application enums, DeviceTag:Ascii and others. Its pages are DeviceDataPageFmcw, ApplicationPageFmcw, AdjustmentPageFmcw and AdditionalPageFmcw. For now it enters only the tag "Silo 3" on the device data page.

One detail needs care. The expected values become strings checked against ValueStr, so the Bar80 correction values change from a tolerant double comparison to an exact "0.5" and "4.5". I still need to check that ValueStr on a numeric instance variable gives that formatting regardless of culture. If it yields "0,5" or trailing zeros, the Bar80 case will fail for reasons unrelated to the assistant. Also, the lookup returns null for an unknown name, which would only fail with a null reference. That is acceptable while the names come only from InlineData in the same file.

Nothing outside this test class should need changing. The helpers context, definitions, runAssistant, NavigatorHost and setText are used with the same arguments as before. The statement that fixes SubDeviceType to the device type id still applies to both cases, since each parameter list includes SubDeviceType:Ascii. The doc comment with the requirement numbers moves onto the theory unchanged.

Both rows must pin down the exact ordered list of visited pages, not just that some pages ran. They must also pin down that each entered value arrives in the named result variable. For Bar80 that means DeviceTag plus the min and max physical values. For FMCW it means DeviceTag. With two rows, a regression in either navigator shows up under its own case name.